When a prop fails to spawn, the laundry-dryer cash grab hangs. This affects the dryer machine, the money inside it, the duffel bag and the loose cash. The script waits for the entity to show up, but nothing ever tries to create it again. If the model isn't ready on the first try, the game sits in that wait for good, and the player is stuck mid-grab with no way out except reloading scripts. A failed spawn should just be retried each frame until the object exists, so the grab carries on normally. The same problem appears in other cash grabs and missions.

In this cash grab, each prop is created once and then checked in a `while (X == null) { Script.Wait(0); }` loop. The props are `WashMach`, `WashMachDryerMoney`, `Bag`, `LooseMoney`, and the second `WashMach` in the later scene. Nothing inside the loop ever assigns the variable. If `World.CreatePropNoOffset` or `World.CreateProp` returns null, for example because the model from `GTA5DEBUG.RequestModel` hasn't loaded yet, the loop spins forever. Everything after it never runs: freezing the machine, turning off climbing, attaching the money to the drum, and starting the bag and loose-money scene animations. The loop looks like a retry, but it only yields frames.

The smallest fix is to repeat the same create call inside each loop. Each retry must use the same model name, position and heading as the original call for that variable. That means `m23_2_prop_m32_prtmachine_dryer_op` for the first machine and `m23_2_prop_m32_dryer_op_01a` for the later one. It means `Pos` with heading `Pos.H` for the machine and money, and the player's position with the same dynamic/place-on-ground flags for `Bag` and `LooseMoney`. I'm choosing this over removing the loops or adding a timeout so that all the code after them keeps its non-null guarantee. `RequestModel` is called again each frame, which should also give a slow-loading model time to become available. A model name that never resolves would still spin forever. That is a separate concern, and I'm not deciding it here.

The same pattern is in the other cash grabs and missions: blowtorch, door, SWAT van and gate, barge collisions, mission vehicles, hack panel and phone, and heist peds and props. Those need the same per-frame re-create with matching arguments. One comment claims the loop "waits on the same reference, and nothing reassigns it", and another says the null waits "end at once". Once the retry exists, those comments should be reworded or checked against the new behaviour. A test should force the first create to return null and then confirm that the loop creates the entity on a later frame, with the intended model and placement, and that the grab continues.